The enums EndReason, ErrorType and ErrorDetail in ASM970.Lib.RemoteTransObject rely on implicit numbering, so their first members are zero. That makes a real value indistinguishable from an unset or default one when it is sent between processes. Meaningful values should start from one.

Right now EndReason, ErrorType and ErrorDetail declare their members without explicit values, so NORMAL_LOGOUT, PSAPI and MONITOR_INIT_ERROR all come out as 0. These types live in a RemoteTransObject namespace, so they are probably passed across process boundaries. A field that was never assigned also reads as 0, which means a receiver cannot tell "logout" or "PSAPI error" apart from "nothing was set". I considered adding an explicit NONE = 0 member to each enum instead. But that puts a name into every switch over these types, and consumers that use the enums would need review. Giving each member an explicit value that starts at 1 keeps the set of names the same and leaves 0 as "unset" by convention.

The renumbering changes the value of every member: NORMAL_END goes from 1 to 2. Anything that stores or sends these as integers, such as persisted data or a peer built against the old numbering, will read them wrongly. Both ends of the remote link have to be rebuilt together, and I still need to check for any code that casts these enums to int or compares them to literal numbers. A test should pin the numeric value of each member and check that default(EndReason) is not a defined value.